Configuration overrides for the EGFR codon 719 report spill across tables. An entry placed in the S2ACodon719 section changes the codon-change table and the amino-acid substitution table together. Each table should take overrides only from its own section, CodonChangesCodon719 or AASubstitutionsCodon719, so that editing one table cannot corrupt another.

Today the codon-change getter adds its defaults, such as "GCCTCCGGTGCGTTCGGCAC" mapped to "GGC>GCC", and then merges applicationSettings/EGFR/S2ACodon719 through DefaultDictionaryHandler.GetS2AValues. The amino-acid substitution getter merges that same section. Any key placed there lands in both dictionaries, with the wrong kind of value in at least one of them. Because the section is named S2ACodon719, it probably also holds the mutation-group overrides, which would then leak into these tables too. The fix is to point each getter at its own section: CodonChangesCodon719 for codon changes and AASubstitutionsCodon719 for substitutions. I prefer that to sharing one section with tagged keys, because it matches how the Codon790, Codon768 and Exon19 setups are being split.

One consequence is that any existing config that relied on S2ACodon719 to override these two tables stops doing so. The users of that config need to be told. A missing section makes GetSection return null rather than throw, so it reaches the empty catch only if GetS2AValues throws on null, and I should check that GetS2AValues handles a null section cleanly so the defaults stay in place. A test should load a config that sets only S2ACodon719 and assert that both codon 719 tables still have their default contents and sizes.